The startup code in App has confusing names that make it harder to read than it needs to be. System.Windows.EventManager is imported under the alias EventCallback, which suggests a different kind of thing. Two MessageBox aliases are unused. RoutedEventHandler is spelled out in full even though System.Windows is already imported. The Closing handler names its event arguments "dialog". Tidy this up so the names say what they are. The behaviour must stay exactly the same: combo boxes open on the first click, title bars follow the theme, and closing a dialog refocuses its owner.

Right now App's startup registers three class handlers through EventCallback, which is only an alias for System.Windows.EventManager. The alias sounds like a delegate type, so anyone reading it has to look up the usings to see that it is the WPF event manager. The MessageBoxButton and MessageBoxImage aliases have nothing using them in the hunks I'm touching. I still need to check the rest of the file before I drop them, or the build breaks. The two LoadedEvent handlers cast to System.Windows.RoutedEventHandler even though System.Windows is imported. In the dialog-refocus handler, the Closing lambda calls its CancelEventArgs "dialog", which reads as if it were the window itself.

The fix is to rename things and nothing more. I'll drop the EventCallback alias and call EventManager directly, since the System.Windows import already brings it in. The casts shorten to RoutedEventHandler, and the lambda parameter becomes args. Renaming the alias to something clearer would still leave a pointless alias. I'm keeping the ComboBox, MouseButtonEventHandler and Process aliases because they avoid pulling in whole namespaces, and that is a different situation. The same kind of cleanup is happening alongside in Theme.TitleBar, FlagChips and MainWindow, so the style stays consistent.

One thing to watch: the expression stays wasActive = !args.Cancel && window.IsActive. So the owner is still reactivated only when the close wasn't cancelled and the dialog was the active window. Each handler keeps its routed event and its order of registration. There is nothing new to test, so the check is that the project still compiles, with no other file needing the removed aliases. A quick manual pass should confirm that an editable combo box opens on one click, title bars pick up dark mode, and closing an owned dialog returns focus to its owner.